Workbooks that write boolean attributes as "true"/"false" instead of "1"/"0" load wrongly. Sheet view settings like showGridLines, showRowColHeaders and rightToLeft read "true" as off. Both spellings are valid in the file format, so both should be treated alike when reading.

The sheet view reader compares attr.InnerText with the exact text "1". Anything else sets showGridLines and showHeadings to 0 and leaves rightToLeft unchanged. So a file from a tool that writes "true" shows no grid lines or headings, and right-to-left is ignored. ST_Boolean allows "true"/"false" as well as "1"/"0", and the readers only handle the numeric form. I could add "|| == \"true\"" at each site. But the same pattern appears in row, column, style, border and header/footer readers, so I'm writing one small helper that maps "true" to "1" and "false" to "0" and returns any other value unchanged. Each comparison keeps its "1" check.

Because other values pass through unchanged, any other value still turns gridlines and headings off. rightToLeft is still only ever switched on. The zoomScale parsing is not touched. The doc comment needs updating to say "1" or "true". Tests should load a sheetView with showGridLines="true", showRowColHeaders="false" and rightToLeft="true". They should also check that "1"/"0" behave as before.